In the NFT panel, the equipped and unequipped card sets carry over stale entries when the server sends a new NFT_UPDATE card list. Cards dropped from the list can then still be counted or sent when the ship's set is saved. Separately, the panel's "equip best" button does nothing. Each new list should fully replace what the panel tracks, and "equip best" should do the same as the tip's equip button.

On NFT_UPDATE the handler replaces `_nFTCardsModel.cards` with the new list, but `_nFTPanelController` keeps its own equipped and unequipped dictionaries. Nothing resets them, so entries from an earlier list survive next to the new ones. If a card disappears from the server's list, it can still count toward the equipped total or be included in the NFT SET SHIP command sent on close. I'll have the controller clear both sets, through a small clear method on `NFTPanelController`, right where the card list is replaced, before the views are rebuilt and re-register their cards. Clearing there, rather than trying to reconcile old entries against the new list, keeps a single source of truth per update.

In `TryShowNewNFT`, the equip-best logic is written inline as the lambda passed to `_setTipChanger.SetEquipButtonAction`. The panel's own EquipBestNFT button is never given an action. I'll lift that lambda into a local `System.Action` and assign it to both the tip and `EquipBestNFT.OnButtonPressed`, so the two buttons can't drift apart. I assign rather than add, because `SetUpNFTView` can run repeatedly and the comment elsewhere about stacked handlers shows how `+=` goes wrong. A test should send a later NFT_UPDATE that drops an equipped card and check that the set sent on close holds only current ids.